Projects of the "aggregatiS" type are not drawn as aggregates. They get the ordinary geometry check and the standard rendering, and the 2D plan view toggle has no effect on them. They should be drawn exactly like "aggregati" projects, so users see the correct aggregate model.

The drawing routine branches on `tipo_progetto` at three points. It runs `verifica_geometria_input` unless the project is "aggregati". It takes the 2D plan path through `disegna_aggregati_pianta_2D` when the project is "aggregati" and `tsb_aggregati_view2D` is checked. Otherwise it calls `disegna_aggregato` only for "aggregati". An "aggregatiS" project fails all three string comparisons. So it falls into the single-building path, gets its input geometry checked as if it were a normal building, and ignores the 2D toggle.

The smallest fix is to treat "aggregatiS" as equivalent to "aggregati" at each of the three checks. All three must change together, or the geometry check and the rendering will disagree. A shared helper would be tidier. For now I'll write the two comparisons inline to keep the change local. Other places in the project that compare `tipo_progetto` against "aggregati" probably need the same treatment and still need a look. A test should confirm that an "aggregatiS" project skips the geometry check, goes into the 2D plan when the toggle is checked, and otherwise draws the aggregate. It should also confirm that normal projects behave as before.